The kingdom map's touch circle mixes up its parts. When it opens for a march, the coordinate, resource count and resource icon are hidden, but the bookmark add and edit buttons and the bookmark icon can still show. Those controls belong to the tapped tile, so a march's circle should never offer to bookmark anything. The mini map's landmark templates should also stay hidden at its root, and the march dialog's dragon should show no labels for another player's dragon. The map tests need to check all of this so it does not come back.

Today the map tests reach the bookmark buttons directly under the circle's root, at Circle + "addButton" and Circle + "editButton". They sit beside the tile group, not inside it. The tile's own parts (lblCoord, lblResCount, usResType) live under "tileG". The march-circle check only asserts that those three are inactive in the hierarchy. So when the circle opens for march 103100, nothing says the bookmark controls are hidden. Since they are not part of the tile group, they probably stay visible and would bookmark whatever tile was tapped last.

The cleanest fix is for the bookmark controls to live under the tile group. Then hiding the group hides them too, for a march or for any other non-tile circle. Code could instead switch each button off on every march path, but that is easy to miss when another kind of circle is added. With the buttons under the group, the tests' paths become Circle + "tileG/addButton" for both bookmark creations and Circle + "tileG/editButton" for the edit. Those three clicks are the only places the tests name the paths. The KingdomTouchCircle fields addButton, editButton and bookmarkIcon should keep pointing at the moved objects, and I still need to check that the prefab and code agree.

The march-circle assertion should cover all six parts in one list: the three tile parts plus addButton, editButton and bookmarkIcon. The three tile parts and bookmarkIcon are components, while addButton and editButton are used directly as game objects. So the list should hold game objects, taking .gameObject from the components, and check activeInHierarchy, not activeSelf. Whether a button is hidden by its parent or by itself does not matter to the player. Add and edit depend on whether the tile already has a bookmark, so the test should check both regardless.

The same kind of leak, a template or stray part shown when it should not be, affects two other places the map tests already visit. On the mini map, MiniMapSystem's Yourself, Leader, Member and Fortress are templates that each square copies. The originals should be inactive at the root, so activeSelf false on each is the right check, placed where the mini map first opens. In MarchAllocDlg, the in-city dragon info should not carry the owner labels used for another player's march. The check I want is that dragonOwnerName, dragonOwnerLevel and dragonOwnerTroopsCount cannot be found under "dragonSlider/inCityContainer/dragonInfo", meaning Find returns null. That fits the existing assertions there about the marching container and the skill icon template.

Related checks belong in other suites: the anniversary send-march dialog's dragon gets the same owner-label check, the shop's icon group template, and the alliance invite pages' scroll views. Those go in their own tests, not here.

The tests should pin down several things. The bookmark flow still works through the new paths: the created popup carries 98 and 102, the second bookmark "Camp" is saved, and editing "Farm" to "Field" works. A march's circle shows no tile part and no bookmark control. The mini map's landmark templates are inactive. The march dialog's dragon info has no owner labels at all.